When a skin is built, the UNIVERSAL resolution file (id 30, the 30_INFO_ADICIONAL.jpg image) is mixed into the same list as the per-resolution files 01 to 11. That image should only be handled when the additional-information screen is in use. Otherwise it should be left out, so updates do not touch it needlessly.

Right now the parameterless Skin constructor calls AddResolucoes, AddCores and AddArquivos, and everything lands in the single arquivos list. That includes the id 30 entry for the UNIVERSAL resolution. Any caller that iterates arquivos against each resolution therefore also processes the info-adicional image, whether or not that screen is enabled. I want to keep the default constructor as it is for existing callers. I'll add an overload that takes a boolean infoAdicional and chains to this(). It moves id 30 into a separate arquivosUniversais list only when the flag is true, and always removes id 30 from arquivos.

Two edge cases need attention. With the flag false, arquivosUniversais is an empty list, not null. With the default constructor it stays null, so callers of the old path must not touch it. The code that builds Skin during an update probably needs to switch to the new constructor and handle the universal files separately, once rather than per resolution. That still needs a look. A test should check that arquivos never contains id 30 when built through the overload, and that arquivosUniversais holds it only when infoAdicional is true.